When an ad movie plays, a touch blocker and a dark overlay come on, and in some flows, such as the movie-only case, they are never turned off again. The screen stays dimmed and input stays blocked. Whichever path the flow ends by, both should be cleared.

In setState, the first chain runs clean-up for the state being left. Today only leaving STATE_MOVIE_CM_WAIT_MESSAGE deactivates touchArea and fades the dark overlay back out. That reverses what entering STATE_CONNECT_MOVIE_CM_GET_2 turns on. A flow that reaches the end without passing through the message state, probably the movie-only path, skips that branch, so the blocker stays active and the overlay stays dark. I don't want to copy the clean-up into every state that can precede the end. Instead I tie it to where the flow is going: when the new state is STATE_NON, I hide touchArea and fade nguiFade, whatever state is being left. The message-state branch becomes empty.

The existing null checks on touchArea stay in place. Running the clean-up when the blocker was never turned on should be harmless, since it only deactivates and fades to what is probably already the off state. I also update the summary comment to say the first chain also runs clean-up for the whole flow when it ends. A test should run the movie-only flow and check two things after checkFinish plus a short wait: touch_area is no longer on screen, and dark_overlay is at alpha 0.